Opening an RTF document breaks its text apart at every period, so "2.5 g of sugar. Leaves grow" loads as scattered lines. Numbering a selection can also number the line after it. The alignment buttons' Left and Right labels are swapped. Documents must load intact.

After pulling the RTF into rtBox, the open handler splits the trimmed text on every '.', drops empty pieces and rejoins them with newlines. That was probably meant as sentence splitting, but it breaks decimals such as "2.5" and cuts ordinary sentences onto separate lines. Smarter splitting would still guess wrong, so I drop the step entirely. The newline-collapsing passes that follow stay as they are. The test should load "Photosynthesis makes 2.5 g of sugar. Leaves grow" and get exactly that back, with \b still in the RTF.

For the numbered list, sl comes from rtBox.SelectionLength. On Mono that counts each line break twice, so the scan runs past the selection and numbers the next line. I take the length from SelectedText instead, plus 3 for the "1. " inserted first, which moves the selection right. The test selects "red\nb" and checks that "end" stays unnumbered. The swapped tbrLeft and tbrRight labels get fixed in the designer file, with a test that each button's Text matches its alignment.